Several test classes each carry their own copy of the helper that starts a fresh install, opens the AR card scene and shows a marker's card. Several also copy the lookup of a marker's image-target handler. The copies can drift apart. Setup and card lookup should live in one shared place that every test suite uses.

ModelUseTests and SceneModeTests each have a private static Ready(marker). It news up a Host, calls ToCards, calls ShowCard and returns the host. MediaTests has a parameterless version hard-wired to the Pachycephalosaurus card. ModelUseTests and ArSceneTests each define Card(marker), which finds "ARImageTrackers/ImageTarget_" plus the marker and gets its DefaultTrackableEventHandlerWear4D. These are identical copies. I'll move both into Host as public statics, because Host already wraps App and the test scaffolding, and the bodies already call At and ShowCard.

Card returns a Vuforia type, so I'll fully qualify it as Vuforia.DefaultTrackableEventHandlerWear4D rather than add a using to Host. The test classes then drop their copies. MediaTests can keep its short Ready() as a one-line forward to Host.Ready. Test files that call the bare names Ready and Card probably reach Host's members through a using static or a similar import, and I still need to check each file that depends on this. Behaviour must stay the same, so the existing tests of all four suites that used these copies are needed to show the move breaks nothing.